The FoodParameter component is typed around ClotheParam, not FoodParam. Its list and both lookups hand back clothing parameters, so food data can't be set up or read through it. Food lookups by index and by ID should return food parameters.

FoodParameter declares its list as ClotheParam[], and GetParam and GetParamId both return ClotheParam. The same file defines a FoodParam class right above it, so this looks like a copy of the clothing parameter component where the type names were never switched over. Because the field is typed that way, anything edited in the Inspector or read by callers has the clothing shape, not the food one. The fix is to change the element type of list and the two return types to FoodParam. The range check in GetParam and the loop in GetParamId only use list.Length and indexing, so they keep working as they are.

I still need to check whether GetParamId compares an id field, and that FoodParam has a field with that name. Callers that store the result in a ClotheParam variable will stop compiling and need updating. Any serialized list data on existing scenes or prefabs probably has to be re-entered or checked. A test should confirm that GetParam with an out-of-range index still takes the existing out-of-range branch, and that GetParamId returns the FoodParam whose ID matches.